The local variable names in the houdai_chuboss1 turret script make it hard to read and maintain. In the two aim-rotation routines, the double-bullet firing block and naosu, locals carry names like yoke3, boruse2, boruse4, douryou3, cmp2 and easy. None of them says what the value holds, such as the target angle, a spawn position, a bullet object or an Euler vector. I want every such local renamed to something that describes its role, so the aiming and firing logic can be followed at a glance. The turret's behaviour in game must stay exactly as it is today.

Right now houdai_chuboss1 has two aiming routines. Each reads the current z rotation, computes the angle toward the target with zkakudo and stores it in yoke3. It then takes the shortest signed difference with Mathf.DeltaAngle and its absolute value. It turns toward the target and snaps to yoke3 once the gap is smaller than sokudo * Time.deltaTime. The first routine keeps only the sign of the difference and returns end_pos. The second clamps the difference instead. The firing block spawns two bullets, from shootpoint1 and shootpoint2, both at the turret's current z angle. It sets each bullet's dangan sokudo to 5 and jidou_death to 0.9 and then resets shootkankaku to 0.75. naosu forces the local z rotation to 90.

The problem is only naming. yoke3 is really the target angle, so I'll call it youkakudo, which pairs with the existing youpos argument and kakudo convention. In the firing block, boruse2 and boruse are positions, and boruse3 and boruse4 are rotations. douryou3 and douryou4 are spawned bullets, and cmp2 and cmp3 are their dangan components. The numbering doesn't even line up between the first and second bullet. I'll use shootpos1/shootpos2, shootmun1/shootmun2 for the facing rotation, tama1/tama2 for the bullet objects and tama1_dangan/tama2_dangan for the components. The matching index makes the two shots visibly symmetric. In naosu, easy becomes euler, since it holds kaiten.eulerAngles.

I considered going further, for example folding the two duplicated bullet spawns into a helper or merging the two rotation routines. That would change structure, and the request is readability with identical behaviour. A pure rename keeps the review trivial and the risk close to zero. Any restructuring can come later once the names make the duplication obvious. Sibling scripts such as houdai_tikubi, chuboss1 and heromove are getting the same kind of local renames, so I'll keep the vocabulary consistent with them where it overlaps.

The main hazard in a rename is collision or shadowing. The new names must not clash with fields or parameters already in the class. shootpos1 is close to the field shootpoint1 but distinct. tama1 and tama2 and euler need a quick check against class members. All the renamed variables are declared inside their method or if-block, so the scope is local. Still, I have to replace every use: the declarations, the Instantiate arguments, the GetComponent calls and the Quaternion.Euler snaps in both rotation routines. Any use I miss would fail to compile rather than misbehave silently, which is reassuring. The cast strings like "dangan" are type names, not variables, so they stay untouched.

I'm deliberately not touching anything else in these methods. The second rotation routine computes end_pos without returning it, which is worth a separate look. Folding a fix into this change would blur it, so it needs its own follow-up. The comments about DeltaAngle and the bullet speed and lifetime still describe the code correctly after the rename.

For verification, the project should compile cleanly, since that catches any missed reference. A behavioural check should confirm that the turret still turns toward the target and settles exactly on the target angle. It should also confirm that it fires two bullets, one from each shoot point, with speed 5 and a 0.9 second lifetime, and that the firing interval reset to 0.75 is unchanged. Calling naosu should still leave the local z rotation at 90.